The download list and the per-task Show Log window each decide on their own how a task's status is worded. Today they agree only because the same "Cancelled" special case is copied into both places. Any future wording change could make the two disagree. They should always show identical status text.

Right now the log form's constructor builds labelStatus from the state's Status. It maps UniversalTaskStatus.Finished_Canceled to "Cancelled" and otherwise uses the enum's ToString(). DownloadListBox.Draw repeats that same ternary for line3. This duplication is the real problem: nothing ties the two together. If someone renames another status or fixes the spelling, they will likely change only one of them.

I'll put the mapping in a single internal static StatusText(UniversalTaskStatus) on DownloadListBox, since the list is the main place status is shown. Both Draw and the log form will call it. The form sits in a different namespace but probably the same assembly, so internal access should work. That needs a quick check. Behaviour stays the same: canceled becomes "Cancelled", and every other value keeps its enum name. The started-date suffix and the progress percent are unchanged. A test should check that StatusText returns "Cancelled" for Finished_Canceled and the enum name for another value, such as Finished.